The light belt routine in AddLightBeltModel is hard to follow because its locals carry meaningless names such as array, array2, array3, num, num2 and num3. A reader cannot tell which array is the flattened path, which is the inset outline, or which distance is the belt's height offset and which sets the square's size. This slows down anyone who needs to adjust the belt's placement or thickness. I want the locals renamed to say what they hold, with the generated geometry, material setup and all other behaviour left exactly as it is.

Right now the method takes the y of the first path point, flattens the path into an XZ array, and insets it with Polygon.PolygonOffset by -0.002f. It then rebuilds path from the inset points, raised by a third of the distance between profile[0] and profile[1]. It also replaces profile with a closed five-point square whose side is a third of the smaller of the first two profile edge lengths, with the last point repeating the first. Every intermediate value has a placeholder name, so the only guide to intent is the comment above the square. The height uses num while the square uses num3, which is easy to misread as a mistake.

This is a rename only. I'll call the flattened points path2D, the inset result offsetPath, the two edge lengths firstSide and secondSide, their minimum shorterSide, and the new profile square. I'm keeping the two distance calls, the Mathf.Min and the repeated shorterSide / 3f terms rather than pulling the third into its own variable, because any structural rewrite would widen the review for no gain. Naming firstSide separately from shorterSide also makes it clear that the height offset really uses the first edge and not the minimum. I'm recording that as it stands, not changing it. The loop indices i and j stay as they are.

Nothing outside the method should need to change, since these are locals. A test would compare path and profile after the call against values recorded before the rename for the same input: the same vertex count, inset positions, y offset and square corners.